Looking up a segment kind or a protocol state by its string code never works today. The two lookup tables in IState are never created, so getKind and getState have nothing to read. Both lookups should resolve the codes the enums define.

IState declares two static readonly maps, mapkind and mapState, and nothing ever assigns them. The doc comments already say what follows from that. While the maps are null, the SEGMENTKIND and ESTATE enum constructors skip registration, and getKind and getState have no table to read. Every lookup by code therefore fails. It is the missing initialization that breaks them, not the lookup logic. The fix is to initialize both fields with a new HashMap at declaration. The enum constructors then populate them as each constant is built, and I update the comments to say so. I prefer this to lazily creating the map inside the lookups, because registration happens in the constructors and needs the map to exist before any constant is built.

One ordering concern: the interface's static fields have to be initialized before the nested enums' constants run their constructors. I should check that the constructors reach the maps through IState, so the interface initializes first. A test should check that getKind and getState return the matching constant for every defined code, and it should cover a code with no match as well.